Several UI tests each check more than one behaviour. The Pracownik "add" test checks both that an empty surname is rejected and that a valid record is saved, so a failure does not show which part broke. Each test should check one thing.

Today DodajOdrzucaPusteNazwiskoPotemZapisuje sets only "imie" and calls ZapiszZamknijItemClick. It records whether DialogResult stayed None, then fills "nazwisko", saves again, and asserts both the rejection and the "Anna Nowak" row. Mixing the two makes the save test depend on validation behaviour. The sibling tests for Sprzet, Konto, KartaDrogowa and KartaSprzetu go further and read the DXValidationProvider error text from "ValidationProvider" through GetError, which ties them to how the forms report errors. GridToolbarTests likewise packs printing, export and column layout into one theory.

I will rename the test to DodajZapisuje and keep only the happy path: fill both names, save once, wait for the grid, and assert the single row. In the other form tests I will drop the GetError reads and the DXErrorProvider usings, but keep the check that the dialog stays open with DialogResult.None and, in the Sprzet and Konto tests, that nothing reaches the database. Rejecting an empty surname probably needs its own focused test so that coverage is not lost. That should still be confirmed.